When the session list changes while we search it for the session holding the MSR claim, the search restarts over the same stale list and can keep failing on the same entry, possibly without end. Also, a UPOS fault from one session aborts the whole search. The search should always finish and still find the claiming session.

Right now the method calls GetAllSessionIDs once. When enumeration throws InvalidOperationException, it sets restart and starts the pass again from the beginning of that same collection. If the collection is still stale, or the same ID keeps triggering the exception, every pass hits the same failure. Separately, only PosControlException is swallowed per session. A FaultException<UnifiedPOS.MSR.V1_4.UposException> from a remote session escapes the loop and ends the lookup, even though other sessions could still be checked.

I'll fetch the ID list again before each restart and keep a list of IDs whose probe already failed with InvalidOperationException, skipping them on later passes. That way each restart makes progress instead of repeating itself. I'll also catch the UposException fault the same way as PosControlException, so one bad session is just skipped. An already-found claimedConsumerID is kept, so the next pass still stops at once. The trade-off is that a skipped ID might have become valid again; I accept that so the search is sure to end. Tests should pin down three cases: enumeration that throws once and then succeeds, an ID that always throws, and a session that raises the UPOS fault while another session holds the claim, which must still be found.